Edits made in the product edit dialog, opened by double-clicking a product, never reach the database. The list just reloads the old values. Scans from the shop's barcode server also never reach the basket in this view. Both should work so staff can correct products and scan items.

Right now Product_DoubleClick calls win.ShowDialog(this) without awaiting it, then calls LoadProducts straight away. The list reloads before the user has done anything, and nothing ever writes the dialog's values back. EditProductWindow already exposes EditedProduct, which keeps the original Id, IsActive and CreatedAt. So the fix is to make the handler async, await ShowDialog<bool>, and call Database.UpdateProduct(win.EditedProduct) only when the result is true. Cancel or a close then changes nothing, but LoadProducts still runs afterwards. I need to check that the dialog's Save closes with true, and that UpdateProduct exists with that signature.

For scanning, the constructor only subscribes OnBarcodeReceived to PhpBarcodePoller. I also subscribe it to Program.BarcodeServer.BarcodeReceived, guarded by a null check because the server may not be running. The event probably fires off the UI thread, so OnBarcodeReceived should dispatch to it. A test should check that an edit persists, that a cancel does not, and that a server scan adds to the basket.